When an office licence is edited in the offices grid and no representative is chosen, saving it should still work, store the office with no representative, and show the usual success notice. Today this case probably fails instead of clearing the representative.

The edit in grdOficinasLicencias takes the licence dates and the representative from cbRepresentante. The existing test only saves office 106 with a RUC selected ("1791234567"), and the row then shows that RUC and "Farmacia La Dolorosa". I expect the save path, probably in the page and in UpdateOficinaLicencia, assumes a representative is always present. It may resolve the name from the RUC or write it as a required value, so a blank combo breaks the update. I still need to confirm exactly where it fails.

I plan to treat an empty or missing combo value as "no representative". In that case both the RUC and the name are saved as null. I will not reject the save or keep the old representative, because the user chose to clear it. The data layer must accept a model without a representative and leave ofi_nombres_representante null. The update has to run after a representative was set, so the test proves the value is actually cleared. It also checks that the success message "La oficina fue actualizada correctamente." appears, that the row shows LIC-2024-0106 with empty RUC and name cells, and that jperez is still recorded as the updater.